The permission checks in the LinkedPOS discount coupon grid still pass members of CConstants.enPermitTables: allPermissions plus viewDiscountCoupon, addDiscountCoupon or editDiscountCoupon. Other LinkedPOS screens are moving away from their own per-screen permission enums. The grid should check against the same permission identifiers the POS uses everywhere else: the system administrator permission plus the matching view, add or modify discount coupon rule permission. Then coupon access follows the same user permission setup as the rest of the POS, and administrators keep full access.

Right now the filter, new-button and edit-button handlers of GridDiscountCoupons each call CClientContext.Current.LinkedPOS.CheckAnyPermissions with two values from CConstants.enPermitTables. The first is allPermissions and the second is the action-specific entry (view, add or edit). Any result other than enReturnCode.Success shows a localized error through ElteRio.Windows.Msg.Err and stops. In the edit handler, _ShouldRefreshGrid is set to false before the check, so a denied user does not trigger a refresh. The catch is that these enum values are a separate numbering that may not line up with the permission records the POS actually stores. Other screens use their own enums in the same way (enPermission, enPermissions, ePermissionType, enSystemFeatures), so checks across screens can drift apart.

I am switching each call to the PermissionIdPK of the POSConstants default permission objects, cast to ushort as other grids already do. DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR replaces allPermissions. The view, add and modify discount coupon rule permissions replace the three action entries. I am not remapping the old enum values, because that would keep a second numbering alive. I am also leaving the message and early-return flow as it is.

One edge case is the ushort cast. If any PermissionIdPK were outside the ushort range it would wrap silently, so the constants probably need a look. The same change has to happen on the other screens so every check uses one source. A test should confirm that an administrator passes all three handlers. It should also confirm that a user holding only the view permission can filter but gets the error on new and edit. On a denied edit, _ShouldRefreshGrid should stay false.